The input-driven force code in SphereMovement writes directions as `1 * forceAmount` and `-1 * forceAmount`. This multiply-by-one noise makes simple movement logic harder to scan. The sign should carry the direction directly, and behaviour must stay exactly as it is. The same style shows up in the wheel controller, so both should be tidied together.

Right now three of the branches in SphereMovement build their force vector by multiplying forceAmount by 1 or -1. These are the positive x push, the negative x push and the backward z push. The result is the same value as forceAmount or its negation, so the multiplication says nothing that a plain sign wouldn't. I'll write forceAmount and -forceAmount instead. I'm leaving the conditions alone: the GetAxisRaw checks, the per-axis maxSpeed guards and the else-if that gives forward priority over backward. The only thing changing is how each vector is written.

I'm not bringing in a direction variable or a helper. That would be a bigger rewrite than this cleanup needs. The wheel controller has the same pattern in its maxAngularVelocity assignment and its torque vectors, so I'll simplify those at the same pass. Since a negated float equals -1 times it, applied forces and torques don't change. A test would only need to confirm that each input direction still produces the same force vector as before.